In the rebuilt main scene, the bottom menu's buttons do not bring up their screens properly. Only the league button opens anything, and it shows just the league top. The status window and the bottom menu are not opened with it. The challenge, edit, scout, other and battle buttons open nothing. Each menu button should open its screen's top together with the status window and the bottom menu. The challenge button should also open its header. Every top should start hidden, as the scene holds it, so that switching screens through the menu behaves as the game expects.

Today the bottom menu builder creates six menu buttons, each with transitionInfos and transitionButtonScript, but gives none of them an openUI. The league setup elsewhere patches only the league button. It sets that button's openUI to the league top alone and hides the top itself. The scout setup hides ScoutTopPanel_v4.0 along with the old scout top and header. Every other button therefore opens nothing, and the league button leaves the status panel and the menu out. The wiring is scattered and incomplete.

I want every button's openUI to come from one place, built from the paths the game's own links to these screens use. Each button gets a top path, plus extra paths where needed: challengePanel/challengeTop1Panel and challengeTop1Headder for challenge. The list is that top, then the statusPanel, then the menu itself, then any extras. I hide each top as I wire its button, because the scene holds them hidden. I also hide challengeTop2Panel, since nothing else opens it. Doing this in the menu builder, rather than in each screen's own setup, keeps the list in one place.

Other code has to change to match. The league setup drops its own SetActive(false) and its openUI assignment. The scout setup stops hiding ScoutTopPanel_v4.0 but keeps hiding scoutTop1Panel and scoutTop1Headder. Ordering matters: mainPanel.Find must find each panel, so those panels have to exist before the menu runs. A later openUI assignment would also overwrite mine. I still need to check where the menu builder runs relative to the panel setups. A test should check each button's openUI array, contents and order, and that every listed top starts inactive.